The periodic AI step in ArmyAIManager is hard to follow because of confusing local names. One variable only aliases enemyArmy. Another, frenchChildrenLenght, is misspelled and holds an index, not a length. A picked child is called toi. I want these names to say what they hold, so the army AI is easier to read and extend, with the behaviour left exactly as it is.

Inside the timed block, the code copies enemyArmy into enemyArmyUnit, checks its tag against SelectableTag, and takes its ArmyMovement transform as selectionNewArmy. It then draws a random number from Random.Range(0, france.transform.childCount), stores it in frenchChildrenLenght, and uses it to fetch a child named toi. If that child carries SelectableTagProvince, it looks up Position and ProvinceInfo on it. The alias adds nothing, so I drop it and use enemyArmy directly. The random value is an index, so I call it provinceIndex. The child is a province, so I call it province.

This is a pure rename. Every call, tag check and range bound stays the same. The integer Random.Range has an exclusive upper bound, so the index stays valid as before, and an empty france still breaks the same way. The names are local to this method, so nothing else should need to change, though I'll probably search the rest of the method for leftover uses of toi. I don't plan a new test. The scene should behave exactly as it does now.